In the golem soul cube generation code, a loop counter is named `numCreated`, yet it counts down the cubes still to be placed. That misleads readers. Separately, `RandomSide` stores its result in a temporary for no reason. Make the code read accurately, with behaviour unchanged.

The counter starts at `num`, drops by one after `PutCube(cCenter)` places the centre cube, and then counts down to zero while `AddCube(false, SquareDistribution)` adds the rest. So it holds the number of cubes remaining, not the number created. I'll rename it `numLeft` in its declaration, the decrement and the loop header. The loop's bounds stay exactly as they are, so the same `num` cubes come out. In `RandomSide`, the local `i` also shadows the name the lambda uses for its parameter, which is confusing. I'll return the `RandomIndexPicker.PickRandomIndex` call directly.

This is purely cosmetic. Everything is local, so no callers are affected. The other files changing alongside this one probably don't depend on these names, but a quick build check is worthwhile. An existing test on the generated cube count and side selection should pass without any edits.